The data access layer for the detail records has a helper that builds the SQL for updating only the UserKind column by primary key, but nothing callers can use to run it. We need sync and async ways to update a record's UserKind by DetailID, with optional transaction support.

The PutUserKindByPK region already holds RepairPutUserKindByPKData. Its doc comment says it builds a single-record UserKind update whose WHERE clause limits the change to rows matching DetailID. It outputs the sql string and a list of MySqlParameter. The region has no public entry point that executes that statement, so callers would have to write the SQL themselves or update the whole row. I'll add PutUserKindByPK and PutUserKindByPKAsync. Each takes detailID, userKind and an optional TransactionManager. Each calls the Repair helper and passes the result to Database.ExecSqlNonQuery or ExecSqlNonQueryAsync, returning the affected row count. This probably follows the pattern of the other Put regions in the class, which is why I reuse the helper rather than inlining the SQL.

Edge cases: an unknown detailID should return 0, not throw. Passing tm_ should enlist the call in the caller's transaction. A test should confirm only UserKind changes on the matching row, other rows are untouched, and both variants return the same count.